The binary search in ResetCurrentMarker, which finds the marker at or just before the playback position after a skip, is hard to follow. Its bound variables are named backwards: the one called "right" holds the low index and the one called "left" holds the high index. It also wraps plain integer halving in needless floating-point floor calls. I want the method to read clearly, with names that match what each bound means, while choosing exactly the same marker for every position.

Right now ResetCurrentMarker keeps rightMarkerIndex at 0 and leftMarkerIndex at Count - 1. It moves the first one up when the position is later than the probed marker and the second one down otherwise. So "right" is really the low bound and "left" the high bound, and the doc comment has to explain the inversion. I am renaming them lowMarkerIndex and highMarkerIndex and updating the summary to match, so the names and the comment agree without a note. It is a pure rename: every assignment and comparison keeps its role.

The other clutter is the expressions like (int)System.Math.Floor((double)(leftMarkerIndex / 2)). The division inside is already integer division, so the cast to double and the floor do nothing. Both operands are non-negative because the high bound never drops below the low one, so truncation equals floor anyway. Plain highMarkerIndex / 2 and highMarkerIndex - (highMarkerIndex - lowMarkerIndex) / 2 give the same values. I keep the asymmetric update where index steps down from the high bound, and the two termination checks, one when index meets the low bound and one when it meets the high bound. They carry the existing behaviour, and reshaping them into a textbook loop would risk changing which marker wins on ties and at the edges.

The method still needs at least one marker. With zero markers the high bound starts at -1 and indexing fails. That stays as it is and is noted in the comment. A test should check that, with markers at 0, 10, 20, 30 and 40, positions 25, 20, 0, 40 and values between markers pick the same CurrentMarker before and after the rename. It should also cover a single-marker collection and an even count.